In the feedback refresh loop, the loop variable is named `temp`, which hides that it is the feedback item being checked for a new reply. Rename it to say what it holds so the loop reads clearly, without changing how feedback refresh behaves.

The loop walks a copy of `this.Feedbacks`. It skips items whose `replied` is true. For each other item it awaits `helper.GetUserFeedback` with the item's `feedbackId`. If a non-null result has a reply that is not just whitespace, it copies the reply onto the item, sets `replied`, and calls `DBFeedbackTable.UpdateReply`. The only problem is the name `temp`. It suggests a throwaway value, but the loop actually mutates this object and persists it. Calling it `feedback` makes that plain. I keep it singular and do not reuse `newModel`, which already names the fetched result.

This is a rename within the loop only. Every use of the variable has to change together, so no stale `temp` remains to break the build. The copy into a new list, the sequential awaits, the null and whitespace checks and the database update all stay exactly as they are. There is no new behaviour to test. A build, plus a quick check that replies still refresh, is enough.